The SDK facade on the spawned prefab has three gaps. Its reward view only logs a message and opens nothing. It cannot run offline. Chartboost never serves ads. Players should be able to open the reward screen, which loads their items from the publisher's server. Developers need a way to switch the SDK to an offline mode backed by mock commands. Chartboost should act as an interstitial network like the other providers.

Today `Reward.ShowView` only writes a debug line saying the publisher's server is missing. The awake path builds `FentazaContext` with just the SDK instance, so there is no way to pick an offline setup. The comment above `adsServices` says Chartboost has no "<provider>Service" class and so never has ads. I plan to make `ShowView` instantiate the prefab loaded from Resources at "Fentaza/TTNotificationView". The mediator on that prefab does the work: it loads items from the server, handles retry and closes on back. That keeps the facade thin, which is better than building any UI in the static method. If the prefab is missing, `Resources.Load` returns null and `Instantiate` will throw, so the prefab has to ship with the mediator attached.

For offline I'll add a serialized `offline` bool and pass it to the `FentazaContext` constructor. That constructor needs an overload that binds the mock address commands when the flag is set, and I should check its other callers. Chartboost now gets a `ChartboostService` class, so the name lookup finds it and I drop the "never has ads" note. Tests should cover three things. Chartboost now resolves to a service. `CheckAds` is true only for interstitials. The reward view spawns an instance of the prefab. The offline flag should reach the context unchanged.